Processor identification misbehaves in two cases. On a 32-bit process, a package whose affinity mask has its top bit set is read with the wrong value, and later pinning can fail. When the requested CPU number is higher than the number of packages detected, the code still tries to pin a worker thread to a bogus "all bits" mask and can throw. Both cases should work: report correct counts, and simply skip pinning when the package is unknown.

Right now, when packages.Count is less than cpuNumber, the code uses ulong.MaxValue as a "not found" sentinel for package. It still passes that value to SetThreadAffinityMask through new UIntPtr(package). In a 32-bit process that constructor overflows, and in a 64-bit process it asks for an all-ones affinity. The sentinel is also ambiguous: a real package mask covering all 64 logical processors equals ulong.MaxValue, so iTotalCPU would wrongly come out as 0. I'll compute a separate boolean, known, once. I'll use it to skip the affinity call entirely and to choose between BitCount(package) and 0. That removes the overloaded sentinel instead of adding another one, and the thread still runs CpuidThunk either way, just unpinned.

In ReadTopology, the mask is read with Marshal.ReadIntPtr(...).ToInt64(). On 32-bit that sign-extends, so a mask with bit 31 set becomes a value with the upper 32 bits set. That corrupts BitCount and overflows UIntPtr when it is later used for pinning. I'll read Int64 on 64-bit and read Int32 cast through uint on 32-bit, so the value is zero-extended. Tests should cover three cases: a cpuNumber beyond the detected package count, which should not throw and should give iTotalCPU of 0; a 32-bit mask of 0x80000000 or higher, which should keep its exact bit count; and a full 64-bit mask, which should report 64.